Two section group definitions built separately for the same section, with the same name and the same index, should count as one group. Today two such `GroupDef` instances probably end up as separate entries in a set or dictionary, so a section appears twice. I want this equality behaviour covered by a test.

The only change I am making here is a test. It builds a `HashSet<GroupDef>` from two separate `GroupDef("Queries", 0)` instances and asserts that the set holds a single entry. That works only if `GroupDef` has value equality, meaning `Equals` and `GetHashCode` agree on the name and the index, or it is a record. No other code file changes, so I still need to check whether `GroupDef` already compares by value. If it does, this test pins that behaviour down. If it does not, the test will fail until equality is added. I also need the System.Collections.Generic import for `HashSet`.

Putting the objects in a `HashSet`, rather than calling `Assert.Equal` on them, tests both `Equals` and `GetHashCode` together. That matters because a type that overrides only `Equals` would still produce two entries in the set. A useful companion check would be that a different index or name gives two keys, but I am keeping this test narrow.